The Mouse137 step data in this PortApp partial is hard to read. The nested class is named `mm`, its PortApp reference is `egb`, and its helpers are `egh`, `egi`, `egp` and `egq`. Nothing in those names says what the class or the helpers do, so anyone reading the Mouse137 steps has to open each helper to follow a step. The class, the app field and the settle, snapshot, press and press-then-wait helpers should get descriptive names. The header comment should match the new names, and behaviour must stay exactly as it is. Other PortApp partial sessions are getting the same treatment, so this one should follow the same conventions.

Today `mm` holds the proof `p`, the owning PortApp in `egb`, the fixture, the active hunt and the capture queue. Its helpers work as follows:
- `egg` stamps wall time.
- `egh` yields a frame and then waits for end of frame.
- `egi` joins the name and SHA-256 of every file in the profile family, in ordinal order.
- `egp` finds an interactable button by name or label, optionally under a named parent, and requires that the first raycast reaches it.
- `egq` calls `egp` and then yields once.

None of these names tells a reader what the code does. The only hints are the doc comments and the file header, which lists the cryptic names.

I'm naming them for what they do: `Mouse137RenderSteps` for the class, `app` for the PortApp field, `Settle`, `FamilySnapshot`, `Press` and `PressThenWait`. This lines up with the sibling sessions that are being renamed too. `Postgame110Session` and `Localization142Session` both use `app`, `Settle` and `Press`, so the same field and helper names mean the same thing across the partials. I'm leaving `egg` as it is for now. It is a one-line wall-time stamp, and the header still refers to it by that name. Folding it into a broader rename would widen the change without making anything clearer today. I also considered merging `Press` and `PressThenWait`, but the steps use them differently: one is a plain call and the other is yielded as a coroutine. I'm keeping both.

This is a partial class, so every other part has to change in lockstep. The part in the Mouse137 steps file reads `egb.currentScreen`, `egb.modalId`, `egb.overlay`, `egb.screenRoot`, `egb.canvas`, `egb.treeInspector` and `egb.inspectedNodeId`, and it calls `egh()` and `egp(...)`. All of those need the new names. Whatever code builds the class and assigns its fields probably sets `egb` in an object initializer, so that site needs a look too, as does any other file that says `new mm`.

There is no behavioural change, so the main check is that everything compiles. A Mouse137 proof run should produce the same frames and geometry flags as before. It should also produce the same family snapshot string and the same press failure messages, such as "button present and interactable: ".